In the Thunder component, the locals that hold the lightning object's renderer and mesh filter are named `rendererdd` and `filterdd`. These names are unclear and make the bolt setup harder to read. They should have descriptive names. Behaviour must stay exactly the same.

Thunder builds a child `lightningObject`, parents it to its own transform and zeroes its local position. It then adds a MeshRenderer and a MeshFilter and keeps them in locals called `rendererdd` and `filterdd`. It assigns `mesh` to the filter, gives the renderer a new Material copied from `childSpriteRenderer.renderer.material`, and sets that material's `mainTexture` to `texture`. Finally it deactivates the sprite child. The odd "dd" suffixes say nothing about what the variables hold. The surrounding code is being tidied in the same pass: magic constants, redundant casts and throwaway locals are going away elsewhere.

I only need to rename the two locals to `lightningRenderer` and `lightningFilter` and update the three uses. Both are method-local, so nothing outside the method refers to them, and the order of the calls does not change. A plain rename is enough; there is no reason to restructure. Testing is a smoke check that the bolt still renders with the copied material and texture, and that the sprite child is still hidden.